When two layout loads overlap, the layout bundles sometimes never get loaded, or a later load goes ahead before they are ready. The level is then loaded without its layouts. If a second load starts before the first reaches the bundle-loading step, both skip it. Overlapping loads should always end up with every layout bundle loaded, and no load should continue until that is finished.

In LoadAssets_Coroutine, loadinProgress is incremented at the start and checked again only after some waiting and Resources.UnloadUnusedAssets. Only a coroutine that sees loadinProgress == 1 at that point runs LoadAllLayouts. If load B starts while load A is still before its check, both see 2 and neither loads the bundles. A second problem is that a load which skips the step does not wait for it. It can reach LoadLevelAdditive while the first load's LoadAllLayouts is still running.

My fix is to record at increment time whether this load was the first (loadAll), and to load all bundles if either that holds or the count is 1 at the check. I keep the check on the count because a load started from the previous load's callback begins at 2, and the count drops to 1 only after that callback, so it may be left alone by the time it checks. Checking only at start would miss that case. I add a loadingAllLayouts flag that is set around LoadAllLayouts, and every load spins on it before continuing. A test should start two loads in the same frame and confirm that LoadAllLayouts runs and completes before either calls LoadLevelAdditive. It should also cover a load chained from a callback.